After a crash, each tap on the game-over screen records the game again. Previous score, average, total and game count drift with every extra tap. A finished game should be counted exactly once, however many times the player taps before leaving the screen.

In the game-over branch of PlayerScript's update, ShowGameOverStuff runs every frame. Every frame in which Input.GetMouseButtonDown(0) is true also runs the PlayerPrefs bookkeeping: it compares Score against "BestScore", and probably updates the previous, average and total scores and the game number. Nothing marks that this has already happened for the current game. A second tap therefore adds Score to the total again and bumps the game count again. The adflag pattern next to it already shows the shape of a fix: a per-instance bool that gates one-time work. I'll add a similar field, statsSaved, and check it in the same condition as the mouse press. I'll set it before writing, so a later tap skips the whole block.

Whatever else the tap does in that block, such as leaving or restarting the scene, is also behind the guard now. I need to check that nothing is expected to run on a second tap. A restart probably builds a fresh instance, so the flag resets naturally. The test should tap twice after a crash and assert that BestScore, PreviousScore, AverageScore, TotalScore and GameNumber show a single recorded game.